Looking up a waybill by primary key is broken in several ways in the waybill data-access class. When the requested Id matches no waybill, the detail lookup does not stop cleanly. It goes on to run its follow-up queries with a null model. In the two list/search queries, filtering by the primary-key field produces an ambiguous or wrong column reference. Separately, a keyword search combined with other conditions can produce malformed SQL. Callers should get null for a missing waybill, correct single-record results when querying by key, and valid SQL for keyword searches.

The detail method fetches the main record with QueryFirstOrDefault. Per its own comment, that call returns null when no waybill has the given Id. The code does not check for that, though, and carries on into the commercial-volume query and whatever populates the model afterwards. The obvious fix is to return null right after that lookup, before any further queries run. That matches what QueryFirstOrDefault already signals and is probably what callers expect. It also avoids pointless round trips. I'd rather not throw, because "not found" is a normal result here.

In the two list queries, the PKField branch appends " and Id=@Id" with no table prefix. The other branches qualify their columns: the first query uses "a." for QueryField, and the second uses t1 for the keyword filters. An unqualified Id in a joined query is probably ambiguous, or it does not exist on the right table at all. In the first query I'll qualify it as a.Id, following the "a." convention of the QueryField branch. In the second query the keyword filter compares t1.FId, so the key column there is t1.FID, and I'll write " and t1.FID=@Id". The parameter name @Id stays the same because it binds from the model object. I haven't changed the QueryField branch in the second query, which still prefixes "a.". It should get a look to confirm that alias exists there.

The keyword clause starts with "and (" with no leading space. Whatever precedes it in sqlWhere, for example " 1=1 " or a clause ending in a parameter, could fuse with it if there is no trailing space. Adding a leading space makes it robust. Tests should cover three things: the detail lookup returns null for an unknown Id without throwing, each list method filters correctly by PKField against a joined query, and a keyword search alone and combined with other filters produces executable SQL.